The notification generators for ticket events use inconsistent, misleading names. The requester-changed generator reports its notifications under labels such as "important ticket assigned to new requester" or "reassigned for watchers", which describe a different event. Sibling generators spell the merge origin differently, and the helpdesk role names no longer line up with the shared user model. This makes it hard to tell which notification a user receives and why. Each notification the requester-changed generator sends should be identified by the event and the recipient, and the merge origin and role names should match the shared model.

Right now the requester-changed generator handles two paths. When the origin is a merge, it excludes the old requester, sends the new requester a merging template, and notifies the assignee, the assignee's replacement when one has access, and watchers filtered to root admins and agents. When the origin is a user, it also notifies the old requester, who may be the anonymous placeholder. Every one of these calls is tagged with a NotificationType that belongs to another vocabulary: ImportantTicketAssignedNewRequester for the new requester, ImportantTicketReassignedForOldRequester for the old one, and ImportantTicketReassignedForWatchers for everyone else. None of those names says "requester changed". Anything that keys on the type, such as user preferences or delivery rules, therefore shares an identity with unrelated reassignment events.

The root cause is that the NotificationType values grew ad hoc. The neighbouring generators show the same drift, with names like TicketWithdrawn, OwnTicketWithdrawn, TicketAssigneSetToNewAssignee (misspelled) and TicketAutoAssignedToWatcher. The origin enum is also inconsistent: this file compares against OriginType.Merging while the assignee-changed generator uses OriginType.ByMerging. I am moving everything onto one scheme, the event name followed by an underscore and the recipient role. For this generator that gives TicketRequesterChanged_NewRequester, TicketRequesterChanged_OldRequester and TicketRequesterChanged_Watcher, and the merge origin becomes OriginType.UserMerging in every generator. The role filter switches from UserRoleHd.RootAdmin to UserRoleHd.Admin. That is why the file gains a using for Tallarel.Core.Domain.Model.Users.Helpdesk, where the role type is now expected to live.

I could have added new dedicated values and left the old ones in place as aliases. But then ImportantTicketReassignedForWatchers would stay in use by whatever else references it, and the confusion would remain. Renaming at the enum and fixing every caller makes the compiler find each usage, which is why the sibling generators change alongside this one.

I need to be careful that this is a rename and not a behaviour change. The same recipients should be reached in the same order. The merge path still returns before the user-origin branch, and OriginUser still resolves to null only for merges. The watcher filter should keep selecting the same people, so I will confirm that UserRoleHd.Admin means what RootAdmin meant. The comments still say "root admins", and if Admin is a broader role, watchers would be notified who were not before. I also need to check how NotificationType and OriginType are persisted. If stored rows, user notification settings or serialized events hold names or explicit numeric values, the rename probably needs a data migration or preserved numeric values. Otherwise existing preferences would silently stop matching. The anonymous old requester is still passed to ProcessUser on the user path, so that handling stays where it is.

Beyond the files already touched, I expect to update the enum definitions themselves and any settings screens or translation keys that list notification types. Tests that assert on the old names need updating too, and whatever produces OriginType values for merges has to emit UserMerging.

A test should pin down the recipient-to-type mapping for both origins. For a merge, the new requester gets TicketRequesterChanged_NewRequester, the old requester gets nothing, and the assignee, the replacement and the admin or agent watchers each get TicketRequesterChanged_Watcher, with Watcher set to that recipient. For a user origin, the old requester additionally gets TicketRequesterChanged_OldRequester, including when it is the anonymous user. Watchers with other roles must still be skipped.